When a document save fails because the file can't be written, for example when access is denied, the user sees the "Document could not be saved." warning. After that, though, the app carries on as if the save worked. Save As reports success to its delegate, and closing a window after choosing to save can discard unsaved edits. Failed saves should be reported as failures so the document stays edited and the window stays open.

Right now SaveDocumentToDisk returns void. It catches UnauthorizedAccessException, shows the warning box, and stops there. Its callers can't tell anything went wrong. The save-as path always calls didSaveSelector with true and returns true. The save path leaves returnSuccessfulSave at true when it writes to an existing file name. That is probably how a close-with-save can go ahead after a denied write. isNewDocument is only cleared on success, which is correct, but the outcome never reaches the caller.

I'll make SaveDocumentToDisk return bool: true after the stream closes, false in the catch. Both callers will pass that value on. Save-as hands it to didSaveSelector and returns it, and the save path assigns it to returnSuccessfulSave. Throwing to the callers instead would make the delegate and close logic handle exceptions, so a return value is simpler.

Tests should make the write fail by making the target path a directory or a temp directory. They should answer the warning's OK and then check that isDocumentEdited stays true and the window stays visible, both for saveDocumentAs: and for performClose after answering Yes.